The "remove previous graphs/spreadsheets during run" settings accept only No, Yes or the one special mode. Settings written with plainer wording such as Delete or Keep are rejected. Those names should work, and an analysis-recalculation mode is needed. Tooltips should also be able to reappear when new messages arrive.

Today the two removal enums each have No, Yes and one special member (GraphsFromCurrentTestInActiveRunningGraphView, AllSpreadsheetsFromPriorTests), and ToolTipBehaviour has None, FilePath and ShowAll. I add ForAnalysisRecalculation as a genuinely new member right after the existing ones. Because it is implicitly numbered, it follows on from the special member. Then I add the aliases (Delete, Keep, RemovePreviousGraph, RetainOldViews, the DoNotRemove… names) as explicit assignments to Yes or No, placed last so they don't shift any implicit numbering. Aliases are better than renaming because renaming would break settings already saved as No or Yes. ReactivateForNewMessages is appended to ToolTipBehaviour for the same reason.

There are catches. Enum.GetValues now returns duplicate values, and ToString on Yes or No may yield an alias name. So any combo box bound to these enums, or any code that serialises them by name, still needs a look. The code that consumes these settings also has to handle ForAnalysisRecalculation and ReactivateForNewMessages. Tests should pin the numeric values of the existing members and check that each alias parses to the intended No or Yes value.